When a group of objects is cloned into a document, each copy still refers to the originals rather than to the other copies. The debug command TestStreamInOut shows this: after the first object of each class is erased, the copy of the first object should refer to the copy of the second, but it points at the source instead. Group copies should refer to one another wherever their sources refer within the group, as the host's own cloning does.

CloneGroupEx walks the ids, takes each source entity, makes a copy and adds it to the source's document when asked. It records only source id to copy id in the returned map. A copy is made from its source's own state, so any object id the source holds, such as a reference to another member of the group, is carried over unchanged. The map that would fix this exists only after the whole loop, because a reference may point to an object that is copied later.

My plan is a second pass after the loop, only when addToDocument is true. I keep the source–copy pairs as the loop runs. For each pair, the source writes itself to an McStream, I round-trip that stream through a byte array so it reads as fresh input, I replace the ids in it using the copies map, and the copy's entity reads it back. That is what the host's id map does, and it reuses the entity's own serialization, so no per-class knowledge is needed. I skip quietly when either entity is null, when the source does not support McStream serialization, or when its write fails. In those cases the copy keeps whatever the first pass gave it. Ids outside the group are probably left alone by ReplaceIDs. I still need to check that.

The test runs TestStreamInOut and asserts that no exception is printed and no form is shown. It then asserts that the single remaining TClass1's GetRefObjID equals the remaining TClass2's ID. The command reports errors in a message box, and in the console host that box has no owner window. So MainWindow should return a plain Control when the handle is zero, because under Mono a message box throws for a missing owner.